Turning BHW on or off for a box clears its upside-down setting: the flag byte sent for parameter 5 always has bit 2 off, even when the box is mounted upside down. The high-pass correction in the response calculation also drops too steeply near the cutoff. The BHW toggle should keep the upside-down state, and the high-pass rolloff should come out at the right strength.

BHW1 builds the parameter-5 flag byte from scratch. It adds 2 for BHW, and the beam-on state goes in bit 0, but nothing ever sets bit 2 for upside down. The doc comment even says the setter leaves bit 2 clear. Every BHW toggle sent through DataListUpdate therefore turns off the upside-down orientation on the device. I plan to add 4 when upsidedown is true, the same way the BHW bit is added, and to fix the comment. A test should check the flag byte for each BHW and upside-down combination, especially that upside down with BHW on gives 6 and upside down with BHW off gives 4, plus the beam bit.

In the high-pass part, wn / (wn − (2 − 1/q²) + 1/wn) with wn = f²/fc² is already the squared magnitude of a second-order high-pass. The code then squares it again, so the result is the fourth power of the magnitude. That makes the drop near the cutoff steeper than intended. I plan to take Math.Sqrt of the expression and keep the following squaring as it is, for both hipass[1] and hipass[2]. Taking the square root first keeps the line that squares the result, so any intended cascade stays. Far above the cutoff the value should still approach 1. For sensible frequencies the denominator stays positive with q = 0.71, so the square root is always real. A test should check a point at the cutoff frequency against the expected value.